Calling ShowEmptyDialog on the dialog factory fails. It passes no view model, and the setup steps that copy the title, button texts, title icon and title bar style onto the view model throw on it. The post-show view model initialisation does the same. An empty dialog should still open and still get its window title, and it should simply skip the view-model settings. Separately, each time the same dialog view is shown again, another Opened handler is attached. The opening flag reset and focus handling should run once per show, not once for every earlier show.

Today `ShowEmptyDialog` calls `CreateDialogView` with `default(TDialogViewModel)`. Its own comment says the setting steps that write to the view model fail on that. In the settings block, the `Title` branch sets `_dialogView.Title` and then writes `viewModel.DialogTitle` and `DialogTitleTrimming`. The `OkButtonText`, `CancelButtonText`, `TitleIcon` and `TitleBarStyle` branches each write to `viewModel` unconditionally once their own value is non-null. `InitDialogViewModelSetting(DialogViewModel vm)` also starts by assigning `vm.OnModelessDialog` without checking `vm`. Any of these throws as soon as a caller supplies a title or button text, and the init step probably throws on every empty dialog.

I want the empty dialog to behave like a normal one at the window level and simply not touch a view model. So I split the `Title` branch. The window title is still set whenever `Title` is non-null. The view-model title writes move under a separate check that `viewModel` is also non-null. The other four branches get the same extra `viewModel != null` condition. `InitDialogViewModelSetting` returns early on a null `vm`. I could make `ShowEmptyDialog` build a throwaway view model instead. But `TDialogViewModel` may not be constructible there, and the empty dialog is meant to have none. Guarding at the write sites keeps that intent. I also update the `ShowEmptyDialog` comment to say the steps skip the view model rather than fail.

The second problem is in the two show paths. Each one attaches an anonymous lambda to `_dialogView.Opened` on every call and never detaches it. If the same `_dialogView` instance is shown more than once, the handlers pile up. `_isOpening` gets reset and the focus logic around `lastFocusContent` runs once per past show. Each run also attaches its own inner handler, so the inner handlers multiply as well. I will keep the handler in a local `EventHandler`, have it unsubscribe itself as its first action, and attach it after the declaration. A lambda cannot reference itself before it is assigned, so I declare the local as null first. I do this in both show methods, since they repeat the same pattern.

A test should open an empty dialog with a title, button texts, an icon and a title bar style. It should check that nothing throws and that the window title is applied. Another test should show the same dialog view twice and check that the Opened logic runs exactly once per show. I should still check whether other callers pass a null view model elsewhere and rely on the old behaviour.